The private helpers in the WKT coordinate-system parser have meaningless parameter names such as `a`, `b`, `c` and `x`. You can't tell from a signature what a parameter holds. In `ReadAxisOrder` and `ReadUnit`, a bare integer selects the axis set or the unit target, and that is only explained by comments that refer to `b` or `c`. This makes the parser hard to review and easy to misuse. The parameters should be renamed to describe their role, and the explanatory comments updated to match. Parsing behaviour and error messages must stay exactly the same.

Today the parser's helpers read like puzzles. `UnknownAxisAlignment` takes `a`. The other failure factories take `a` and `b` for a node and a name. `FindChild` and `FindChildren` take `b` for the parent and `x` for the keyword they match against `term.Keyword.GetText(source)`. `ReadAuthority` takes `b`, which is really the `TokenKind` passed into the new `GeoObjectRef`. It also keeps the AUTHORITY block in a local called `te`. The worst cases are `ReadAxisOrder`'s `int b` and `ReadUnit`'s `AnchorPoint b, int c`. In those, the integer is a selector: 3 vertical, 2 projected or local, anything else geographic for axes; 1 angular, 2 linear, 3 vertical for units. The comments spell that out in terms of the letters themselves. `SetParameter(SlotIndex a, double b)` is similarly opaque.

The problem is purely readability, so the fix is renaming. The names I'll use are `position`, `node`/`name`, `node`/`keyword`, `kind`, `authorityBlock`, `axisSet`, `unitSlot`, `slot` and `value`. One alternative the code itself suggests is replacing the integer selectors in `ReadAxisOrder` and `ReadUnit` with an enum. That would be clearer still, but it changes signatures and every call site, and it risks behaviour drift in the fall-through branches. For example, `ReadUnit` returns early for a `unitSlot` other than 1, 2 or 3 when no UNIT block exists, and uses `default: return` in its switch. I'd rather keep the integers and make their meaning obvious through the name and the updated comment.

In `ReadUnit` I'll call the `AnchorPoint` parameter `kind`, since it feeds the `UnitOfMeasure` constructor as the unit's kind. I'll call the selector `unitSlot`. Both comments that mention `b` and `c` must be rewritten to say `axisSet` and `unitSlot`, or they'll point at names that no longer exist. In `ReadAuthority` the local rename must also cover the assignment inside the `if` condition and the later `ExpectKind`, `ExpectArgumentCount`, `FirstArgument` and `SecondArgument` uses. In `SetParameter`, all three `SetAxisValue` calls need the new names.

The other edge cases to watch are shadowing and collisions. `ReadAuthority` already has locals `name` and `code`, so the token-kind parameter can't be called `name`; `kind` avoids that. `ReadUnit` has a local `name` and `unit`, so neither parameter may take those names. The failure factories take no other locals, so `name` is fine there. `FindChild` still returns the first match and `FindChildren` still collects every match; only identifiers change.

The same cleanup belongs in related classes so the naming is consistent. `CrsBuilder.SetAxisValue` becomes `(slot, value, unit)`, and its local `unit` turns into `slotUnit` to avoid clashing with the parameter. `JoinNames` gets `first` and `second`. Elsewhere, `GeoObjectRef.amwn` becomes `Repository` and `GeoObjectRef.wri` becomes `Parse`, and every caller, such as the configurators, has to follow. Those members are public to other code, so I need to check the whole project for remaining references before building. The `Raster` constructor and factories get descriptive parameter names too. Optional parameters there, like `transform` and `name`, could be passed by name somewhere, so named-argument call sites need a look.

Since nothing functional changes, tests should pin that down. Parsing representative WKT strings for geographic, projected, local and vertical systems should yield the same axis order and units as before. That includes the defaults when AXIS or UNIT blocks are missing: degrees for angular, metres in `LinearUnit` for linear and vertical. Each failure factory should still produce the same message text, for example "Unknown projection: '#'" filled with the name. With a catalog present, an AUTHORITY block should still resolve, and without one it should still return null.